The vegetation block names used by the plant generator don't describe what they draw. Flower stems, fern fronds and grass stalks are painted with Haste. A bird nest is made of Hifa and its eggs of Pelota. Rocks are Granito and Basalto. Stumps and gourd corks are Eucalipto, the stump's core disc is Seiva, and grass seed tips are Cortica. Anyone reading or tuning the generators has to remember what each block really stands for. I want the block names to match the part each generator paints, with identical voxel output for every seed.

Each generator in Planta writes bytes into a voxel grid by casting BlocoVeg members. The flower builder paints its stem with Haste and puts Polen at the flower's centre. The tree's short trunk, the inner fern frond cells and the grass stalks are also Haste. Grass seed tips are Cortica. Rocks fill their ellipsoid with a random mix of Granito and Basalto. The nest lays Hifa on its floor and raised rim and puts Pelota cells for eggs. The gourd-like generator corks its neck with Eucalipto and fills its inner spots with Agua. The stump is a column of Eucalipto with a Seiva disc on top, and its roots are Eucalipto too.

The trouble is purely one of naming. These members seem to have been named for a material or species, like granite, basalt, hypha or eucalyptus, not for the role they play in a model. So the same member ends up meaning "stump bark" in one generator and "gourd cork" in another, and a nest is built from "fungal thread". I want the names to say what the block is in the model: Caule for every stem, Miolo for the flower centre, Espiga for seed tips, Pedra and PedraEsc for light and dark stone, Ninho for nest material, Ovo for eggs, Casca for bark and cork, Cerne for the stump's heartwood disc, and Papel for the gourd filling. Papel is also the name of an unrelated type used for port trades. That clash is probably tolerable because BlocoVeg.Papel is always qualified here, but it's worth a look.

I'm renaming the members rather than adding new names beside the old ones as aliases. Aliases would leave two spellings for one byte, and the confusion would just come back in new code. The other files touched in this pass don't rename in place; they point PapelDaIlha, TipoItem and Papel references at different members.

The key constraint is that each member keeps its numeric value. Every call site casts to byte, and those bytes probably index a colour palette and may be stored or compared elsewhere. If a rename reorders the enum, every plant silently changes colour. So I rename in place, leave the ordinal positions alone, and check the palette and any serialized vegetation data against the definition. Every reference to the old names has to move too, beyond the Planta generators shown, including any palette table, editor or tooling that switches on BlocoVeg. I'll also update the comments that cite the old names. The flower comment says the yellow centre is Miolo, and the note about writing the centre last now names Miolo. The draw order itself doesn't change: the petal is written at (tx, alt, tz) first and the centre overwrites it. The same goes for the stump, where the column fill happens before the Cerne disc and the one-cell bark rim keeps Casca.

Otherwise behaviour has to stay exactly the same. The random draws stay in the same order: 0.55 for seed tips, 0.65 for the cork, r.Next() % 11 for rock holes and % 3 for the stone choice. The bounds stay too: nest rim at d >= raio / 2, eggs at y 1 with an extra one at y 2 for the first, and at most four egg positions from caras.

A test should pin down that for a fixed set of seeds each generator produces byte-for-byte the same grid and the same topo height as before the rename. A second check should assert the numeric value of each renamed member, so a later reorder of BlocoVeg fails loudly instead of recolouring plants.